The WebUser and ProgramSetup models expose a byte-taking constructor whose parameter has the unclear name `m_objS`. Every controller call site passes that name as a named argument. I want the parameter renamed to `i`, and callers must keep compiling against the new name.

Today WebUser and ProgramSetup each have a public constructor that takes a byte and ignores it. WebUser's doc comment says it exists to give separate instances, because the parameterless constructor is private. In this controller I call `new WebUser(m_objS:1)` in three places: to seed the blank object that the last row read overwrites, inside the reader loop that builds `_WebUserlist`, and in the foreach over the `objuser` dictionaries. The ProgramSetup controller does the same thing in three spots. The name `m_objS` reads like a field and says nothing. Since the value is never read, I'm renaming the parameter to `i` on both models.

Every caller uses a named argument, so renaming only the models would break compilation. Each call site has to become `i:1`. Switching the callers to a positional `1` would dodge the name, but keeping the named form matches the existing style, so I'm staying with it. A full build should catch any call site I miss. I expect behaviour to stay identical, so existing tests should pass unchanged.